On a device whose locale writes decimals with a comma, such as German, the game's data tables misread values like "0.1" stored with a point. Equipment upgrade percentages and time-limited quest hours come out wrong or fail to load. Tables should parse identically whatever the device culture.

Table loading in DataList calls float.Parse on strings such as the semicolon-separated straddpro values. It passes no format provider, so it uses CultureInfo.CurrentCulture. Under de-DE the point is a group separator, not a decimal mark, so "0.1" is either misparsed or throws, depending on the value. The same bare float.Parse is used on the hour field of Const.TimeLimitQusetInfo in QusetManager, SanGuoTime and UITimeLimitQuset. I am passing CultureInfo.InvariantCulture at each of these call sites. The other option is to set the thread culture globally at startup, but that would also change how the game displays numbers, and the tables are always written with points anyway.

The test should save the current culture, switch CurrentCulture to de-DE, and re-run ZXDataManager.Init after clearing the cached tables with TestGame.ForgetTables. It then checks that the first three QHPro entries of equip "101" are 0, 0.1 and 0.2. A finally block has to restore the culture and clear the tables again so that other tests are not affected.